In the soda sell scene, several local names mislead the reader. In the character spawn code, the variable holding the looked-up prefab is called "targetCharacter", which sounds like a live character in the scene. These names should say what they hold, without changing behaviour.

The spawn code picks a Character from _randomCharacterList, searches Characters with Array.Find for the SodaFactorySellCharacter whose CharacterType matches, then instantiates that object's gameObject under CharacterParent. It then takes the real scene instance from the clone as _currentCreatedCharacter. Calling the lookup result targetCharacter blurs the line between the prefab and the spawned character, which is the thing a reader most needs to keep apart here. I'm renaming it characterPrefab. That is the only code change, so the Array.Find predicate and the instantiate call behave exactly as before.

The comment warning that a missing prefab per character type leaves the variable null names the variable, so it has to change with it. This is the same kind of naming cleanup as the other renames in the scene (coin lists, soda item locals, tag fields). Nothing outside this method refers to the local, so no behaviour test is needed. A plain compile check and a spawn in play mode are enough.